The end day of a period in this report query is wrong when one of the two end dates (pe.DATEEND or p.DATEEND) is empty. An empty end date means the period stays open to the end of the report, so the earlier real end date should set the end day.

The CASE that picks the end day compares COALESCE(pe.DATEEND, '01.01.1900') with COALESCE(p.DATEEND, '01.01.1900'). Replacing NULL with 1900 treats an open-ended record as if it ended first. When pe.DATEEND is NULL and p.DATEEND has a date, 1900 is smaller, so the query takes the pe branch. That branch returns the day of @pDEnd and ignores p's earlier end. When p.DATEEND is NULL and pe.DATEEND has a date, the comparison is false and the query falls to the other branch, even though pe really ends first.

I will use CAST(@pDEnd as DATE) as the fallback on both sides of the comparison. NULL then means "runs through the report end", and the earlier real date wins. I leave the inner check alone: it still uses 1900, but it only matters once pe has been chosen and it already clamps to @pDEnd. When both dates are NULL they compare equal and fall to the ELSE branch, and I still need to check that it gives the @pDEnd day there. Tests should cover each date being NULL on its own, both NULL, and dates after @pDEnd.